When a multi-channel grid iterator's read heads are spaced far enough apart that some channels fall past the plate's last row, iterating a selection such as A1:H2 on an 8-row, 12-column plate runs off the end of the measurement grid instead of reading each selected well. Every selected well should be read exactly once, column by column, with the out-of-range channels simply ignored.

The iterator keeps an array of current rows, one per channel, and for each column it builds a GridPathItem by indexing m_oCellsToMeasure with each channel's row. Afterwards it marks those cells as done. With eight channels two rows apart on an eight-row plate, half the channel rows point beyond the plate. Both the lookup and the marking index the grid with those rows unchecked, so the iteration probably fails with an index exception. The natural fix is to treat a row at or past m_oCellsToMeasure.Length as "not here": skip it when collecting positions and when clearing. I prefer guarding at these two points over trimming the channel array, since the channel layout stays fixed and the same head can still move on to reach the other rows.

A test should drive FourChannelGridIterator with 8 channels at 18000 spacing, an 8x12 plate and selection "A1:H2". It should collect every position whose name does not end in "_NOT_SELECTED", then assert that the sorted result is exactly A1 through H2. That checks that nothing is dropped or repeated.